The timer-module tests only cover switching and 8-bit values. They never check a switch time that calls a scene. The test configuration should use the new scene concept, and a timer channel that calls a scene should send the scene number on the bus.

Right now strWriteConfig builds page 1 straight from ConfigImage.abGeneralSettings(1, 2) and passes it unmodified to abPage. The scene philosophy byte in the general settings is therefore whatever that helper writes by default. I want the timer test to add a third channel that calls scene 5 on object 22 with the value 0x45 and to expect "22 05", meaning only the low six bits are sent. That expectation only makes sense if the configuration selects the new scene concept. So I take the settings array, set the byte, and pass the array to abPage. The offset is 5 + 54: the size word, descriptor and caption come first, then settings byte 54. The value for the new concept is 0, as this config has it. I'm not changing the helper's default, because other tests probably rely on it.

The timer test also has to change. strBus now matches any line starting with "bus 2", so object 22's send is caught. The three due sends can arrive in any order, so the test sorts them with an ordinal comparison before asserting "20 01", "21 2A" and "22 05".